The test that creates every screen, header, footer, panel, flick menu and dialog and checks its view model disposes each view model as soon as it is created. Work that the screens schedule to run shortly after being shown (for example, G2104 sets its footer 200 ms later) does not run inside this test. It runs later, during some other test, and there it can fail because no drive or caller data is present. That makes unrelated tests flaky. Scheduled work should finish within this test, and the view models should still be disposed afterwards.

Right now the loop over fragmentInfoList creates each view, some through CreateHeader, CreateFooter, CreatePanel or CreateFlickMenu, compares the BindingContext type to info.ViewModel, and disposes the BindingContext immediately. The dialog loop does the same. Disposing only stops some of what a screen starts. A delayed action such as G2104 setting its footer 200 ms later is already queued on the headless platform. It then runs whenever the next test pumps the loop, with no drive and none of the data a real caller would pass, so it can throw in a test that has nothing to do with it.

I will keep every created BindingContext in a list instead of disposing it at once. After both loops, I pump the headless platform with FormsPlatform.RunUntil until one second has passed, and then dispose everything in the list. I catch and ignore exceptions raised during the pumping, because this test checks the view model types, not whether the follow-up work succeeds without a drive. I put the RunUntil call inside a loop bounded by a deadline, because a throw ends RunUntil early, and the remaining time still has to be pumped. Disposing after the pump keeps the screens alive while their own scheduled work runs, which matches the order a real screen's life would follow.

The one-second window should cover delays like the 200 ms one. A longer timer would still escape, which is probably acceptable. Null BindingContexts go into the list too, and the `as IDisposable` null check handles them. The assertion on failed stays unchanged, and SetInverterDbData(null) still runs before it.